On BRITTSAEFILES, orig(), data() and data(_record) hand back the wrong thing. When the base call returns a real table buffer, callers get an empty BRITTSAEFILES instead of the record's values. That breaks comparisons against the original record and record copying. These methods should return the actual record when there is one, and an empty null buffer only when there is none.

Each of the three methods calls the base implementation and checks whether the result's runtime type is exactly Microsoft.Dynamics.Ax.Xpp.Common. Only in that case does it call GetMapTable(). In every other case it builds a fresh BRITTSAEFILES with __propsNull set to true. The condition is backwards. A plain Common is what comes back when there is no typed table behind the result. A typed buffer is the normal case, and that is the one being thrown away. So orig() on a selected record, or data() after a copy, gives an empty buffer. The sibling tables in this change, such as BRITTFISSYNCTEXT and BICPAYMENTBATCHREQUESTTEXT, already take the right branch order: a plain Common gets a fresh buffer with Table set, and anything else goes through MapTable.

I flip the comparison to != so that typed results go through GetMapTable(). For the empty case I use SetNullCursor() instead of setting __propsNull. That matches the other tables and probably marks the buffer through the runtime's own path instead of a raw flag. The outer cast to BRITTSAEFILES wraps the whole conditional, so the build needs to confirm that both branches share a type the cast accepts. BECSAEFILEDETAILS and AlvobexFISResponseEntityStaging have the same generated shape and get the same fix. Tests should check three things. orig() on a fetched-then-modified record returns the stored values. data(_record) returns a buffer carrying the copied fields. A plain Common result yields an empty buffer flagged as a null cursor.